In the assembly output writer, the local variables in PrintLineCommment, PrintDwData (the numeric overload) and PrintDwData (the address overload) are all named str, which says nothing about what they hold. Rename them so each name describes its content: the indentation padding in one case, the output line being built in the others. The text written to the output must stay exactly the same.

Each of these three methods builds a string in a local called str and writes it through StreamWriter. In PrintLineCommment, str holds only the spaces added once per unit of offset before the comment, so I'll call it padding. In both PrintDwData overloads, str starts as the "dw ..." directive, gets a "\t\t" separator when comments is non-empty, and then has the comment appended, so it's the output line and I'll call it line. I'm not restructuring anything else, such as replacing the padding loop with new string(' ', offset), because the request is about readability and keeping the logic untouched makes it easy to check the behaviour is the same.

These are method locals, so nothing outside the methods refers to them and no other code should need to change. The format string "dw 0x{0:X3}", the tab separator and the Comment calls stay as they are. A test should pin the exact output: comment padding for a given offset, the hex formatting (10 becomes "dw 0x00A"), and that the tabs appear only when comments are passed.